The SendReceive page no longer builds against the reorganised view-model project. Its namespace import is stale, and it calls a payment-complete command that the send/receive view model no longer exposes. The page also keeps a XAML-style constructor although it is built in code. It should compile again and hand web-view navigation to the view model's current command.

The page imports Lorredex.Consumer.Mobile.ViewModel.SendReceive, but the view models have probably moved under a ViewModels segment. A sibling SendReceive view is switching to Lorredex.Consumer.Mobile.ViewModel.ViewModels.SendReceive, so I point this file there as well. When the web view navigates, the handler casts BindingContext to SendReceiveViewModel, executes PaymentCompleteCommand with the event args, and then sets e.Cancel. That command name no longer matches the view model, so I call ProceedCommand instead. I still need to confirm in the view model that ProceedCommand accepts the navigating args the same way. The cast still throws on any other binding context, which does not change here.

The page is built in code, not from generated XAML. The parameterless constructor that only calls InitializeComponent therefore has no generated counterpart to rely on, and I remove it. I still need to check that a constructor remains which builds the grid, and that no caller depended on the removed one. A useful test would bind a SendReceiveViewModel, raise navigation, and assert that ProceedCommand runs and the navigation is cancelled.